The mail text box on this report control takes up so much width that the Execute button next to it is pushed out to the right. Its right edge is beyond the space the control's layout comfortably allows. The mail field and button should fit together in a narrower row so the button stays fully visible and lines up with the rest of the form.

In the designer code, txtMail starts at x 110 with a width of 326, so it ends at 436. btnExecute sits at x 450 and is 120 wide, so the row reaches 570. That is wider than the row should be. The tidy fix is to shrink the text box to 250, which makes it end at 360. Then the button moves to x 370, keeping roughly the same gap as before (10 pixels now, 14 before), and ends at 490. I'm leaving heights, y positions (109 and 107), tab indexes and names alone so focus order and event wiring stay as they are.

I could anchor or dock the controls instead. But the form uses fixed designer coordinates, so changing layout behavior only here would be inconsistent. Other controls on this form, or the control's overall size, may line up with these positions, so they probably need a look. The thing to verify is visual: the button is fully visible, and an address of normal length is still readable in the box.